The page-rotation block type is named `YB`, which says nothing about what it holds. Whoever reads or extends the orientation read and write code has to guess what it is. It should have a descriptive name so the rotation handling reads clearly. Behavior must not change.

When reading, the code treats a block whose id equals `DE.B(4048)` as the orientation block. It parses the block with `YB.PB(Input, stBlock.B).A` to get an integer rotation, and then turns `ImGearOrientation` from TOP_LEFT by 90 degrees per step. When writing, it builds a `YB` from a nonzero `iRotation` and emits it with `MC.JB(DE.B(4048), ...)`. The name `YB` tells the reader nothing. I am renaming the type to `PageRotationBlock`, keeping its static `PB` parser, its `A` field and its constructor that takes the rotation. I am not wrapping it in a new helper, because a plain rename is the smallest change that makes both call sites readable.

The type is declared in another file, so the declaration changes there. I still need to search the project for any other references to `YB` and update them. A rename does not change the serialized layout. The `DE.B(4048)` id and the rule that only nonzero rotations are written both stay as they are. A round-trip test should write each rotation from 0 to 3, read it back, and confirm the orientation matches, with 0 still reading back as TOP_LEFT.